The mailing-address test only hides the form, so later tests reuse a stale instance that a user could never reach. It should close the form the way a user does, answering "No" to the prompt, so the next opening loads afresh.

Right now the test clicks btnMailingAddr, reads the form through My.Forms.frmMailingAddress, and calls f.Hide() before checking the address fields. Hiding leaves the default instance alive, with its loaded state. Whatever opens it next sees leftover data rather than a fresh load. That hides bugs that only show when the form is reopened, which is what issues like 44 depend on.

I'll replace Hide with Answered(Sub() f.Close(), "No"). Closing probably asks whether to save changes, so I answer that prompt with "No". Once the form is closed its controls may be disposed or reset, so I first join the field texts (txtAddress1, txtAddress2, cboPatientCity, txtPatientState, txtZipCode, txtEmail) into a string and assert on that afterwards. The later f.Close() stays as before; it still needs a look whether it harms anything on an already-closed default form. The other job tests should get the same change.